Node effects misbehave in several ways. A copied effect loses its onlyDeployedCreature and forceExhaustDeployedCreature settings. Removing effect 4 can raise the removal notification for a stronghold, even though applying it never marks strongholds. After removal, the effect still holds its old list of affected nodes. Copies and removal should behave the same as a fresh apply.

Today the copy constructor copies onlyEmptyNodes, applyCreatureEffectOnce and isPersistentCreatureEffect. It leaves out onlyDeployedCreature and forceExhaustDeployedCreature, so a cloned effect, probably one made for a simulated game, silently drops those restrictions. I'll copy both fields with the rest. In RemoveNodeEffect, the nodeEffectID 4 branch calls nodeEffectTriggered(adjNode, false) once no other effect 4 remains on the node. It makes no stronghold check. The apply side skips strongholds, so listeners can get a "removed" for something they never saw "added". I'll skip Stronghold nodes there with a continue, and keep the existing overlap check for other nodes. I also need to confirm the apply path really excludes strongholds.

RemoveNodeEffect also leaves affectedNodes as it was. Since SINGLE_NODE appends to that list, a later reapply would add to stale entries. I'm giving it a fresh empty list rather than clearing it. ADJACENT and ALL assign the grid's list to this field, so calling Clear() could empty the grid's own list. Tests should check that a copy keeps both flags. They should also check that removing effect 4 next to a stronghold raises no event for it, and that reapplying a SINGLE_NODE effect after removal touches only the new target.